When a scenario's story bundles are already cached, loading scenario XML can report "done" before the shared MainStoryC data has loaded. Then the scenario list may be incomplete when it is used. Completion should only be signalled once every story file for the chosen card has loaded.

Right now `LoadScenarioXml` clears `CompleteCheckXmlList`, adds the card-specific name (`MainStoryK` for `eDEFAULTCARD.MAN`, otherwise `MainStoryN` on the other branch), and starts that load. Only after that does it add `MainStoryC` and start its load. The comment already warns that a cached bundle lets the coroutine finish inside `StartCoroutine`. So the K or N coroutine can remove its prefixed name while it is still the only entry. The list is briefly empty, and whatever watches it probably treats loading as complete before C is even registered. The comment says each name is added before its own load. That is not enough: every name has to be present before any load starts.

The smallest fix is to add `c_JapanPrefix + "MainStoryC"` right after the clear, ahead of the branch. I keep the load order unchanged instead of regrouping all the adds and loads, and I update the comment to say this. If `eCard` matches neither branch, C is still registered and loaded on its own, as before. A test should use cached bundles and check that completion fires only after both loads have finished and `outList` holds entries from both files.